The stage record board hard-codes the number of areas per world as a literal 4. That literal sizes its text and record arrays and bounds every loop over them. The same count is a game-wide fact, and other places use it too, such as the save data's global area indexing. If the number of areas in a world ever changes, this board would silently disagree with the rest of the game. It would then read or show the wrong records, or run past its arrays. The board should take its area count from the one shared definition so the two can't drift apart.

CtrlStageRecordBoard currently allocates four SpriteText slots for record times and four for dates, plus four-element arrays for the times and update dates. Start, SetRecordFromSaveData and UpdateRecord each loop with `i < 4`. Start looks up children named theScoreInfo1 through theScoreInfo4. SetRecordFromSaveData maps each local index to a save slot through SaveData.main.GetGlobalAreaIndex(worldIndex, i+1). Nothing ties that 4 to how many areas a world actually has. The magic number is just repeated in seven places: four array sizes and three loop bounds.

I'm replacing every occurrence with AppConst.areaCountInWorld. It sits alongside other shared constants like arcadeRankCount and the adstore event names that neighbouring controllers are moving to. I prefer that over a private const in this class. A local constant would remove the repetition but still leave the board's idea of the area count separate from the rest of the game, and that mismatch is the real risk. I'm not deriving the count from the number of theScoreInfo children or from the array lengths either. The save data indexing is what decides which records exist, so the board should follow the same source.

The value must stay 4 for now. The scene only provides theScoreInfo1 through theScoreInfo4, so a larger count would make FindChildComponent come back empty for the extra slots, and UpdateRecord would then fail on them. I should confirm that GetGlobalAreaIndex uses the same constant, or at least the same value. Otherwise records for the wrong world could appear. The comment about children numbered 1-4 and arrays 0-3 becomes slightly stale, and I'll probably leave it as a description of the current layout. A test should load the board for a given world and difficulty and check two things. Each of the four slots should show the time and date from the matching global index, with 12345 hundredths rendered as 02:03:45. And changing the constant should be caught as a mismatch with the child objects instead of failing quietly.